The JSON reply of SDTConsultaReporteDiarioRetorno can carry an Encabezado object that has nothing to send, and an empty Listareportesdiarios collection. Clients get a cluttered payload. The wanted outcome is that each property appears only when it actually carries data.

This class already has ShouldSerialize methods that return false, and a JsonMap with a lazily built mapper. It has nothing that tells the JSON serializer when to skip the Encabezado member or the Listareportesdiarios collection. The likely cause is that the serializer writes them whenever the wrapper properties are read. The getters probably instantiate the objects on demand, so an empty header or an empty list ends up in the output. I'll add the ShouldSerializegxTpr_Encabezado_Json and ShouldSerializegxTpr_Listareportesdiarios_GxSimpleCollection_Json hooks. They follow the convention that SdtSDTDIG015Entrada uses for Dados. Each one tests the backing field and never the getter, so the check itself creates nothing.

For Encabezado I defer to its own ShouldSerializeSdtJson. For the list I require a non-null field with Count > 0. I still need to check that the REST wrapper property names match the hook names exactly, or the hooks are ignored. Tests should cover four cases: an Encabezado that is null and one that is populated, and a list that is null and one that is empty. In each case the property should be absent or present as expected.